Exporting the environmental report for the selected regions is unreliable. If a region was first shown on the world map, the export skips computing its maps and then fails on missing results. The summary and the per-region XY data are written to the same CSV, so one overwrites the other. The export also assumes a main GIS form is present and builds paths with hard-coded backslashes. The report should export every selected region correctly, keep summary and XY data as separate CSV files, and work when the form has no main window.

Today MapList caches one RegionMapData per VisualUserSelection, and two places fill it. CalculateMaps adds an entry with the map images and the raster sparse matrix. ShowTemplateInWorldMap adds an entry with no map results and a null raster matrix, then attaches its TemplateList. The export loop only calls CalculateMaps when MapList has no key for the selection. So a region that was shown on the world map first is treated as already computed. The export then reads MapResults.DataMap on a null MapResults. It also extracts the region's cells from a null raster matrix.

I want the cache to hold both things for one selection and not force a choice between them. ShowTemplateInWorldMap already has the rasteredMapSparseMatrix from GetDataAndDensityRegionRasterTemplate, so it should store it instead of null. The export check becomes "no entry, or an entry whose MapResults is null". CalculateMaps must then cope with an existing key. A plain Add would throw on a duplicate key. When the key exists, I set MapResults and rasteredMapSparseMatrix on the existing entry, which keeps the templates it already has. I could drop the template entry and re-add it, but that would lose TemplateList and force the world-map view to be rebuilt.

CalculateMaps always ran through TaskUtils.RunTaskWithRefresh(this, ...). That is right when the user picks a region in the list. During export it is called from inside the waitform task, which is probably not the UI thread, so driving the form from there is the wrong thing to do. I add a refreshUI parameter, true by default so the selection path is unchanged. The export passes false and the calculation runs directly. I read getMapProperties before building the lambda, so the work no longer touches the main form inside the closure. The result is null when modestRGISMainForm is missing. Whether PaintDataDensityPresenceMapRegion accepts null map properties still needs a look.

The missing main form also matters elsewhere. Selecting a region calls SetShowVisualTemplates on it without a check, so I guard that call. The CSV separators came from getDefaultOptions. Without a main form I fall back to ";" as the field separator and "," as the decimal separator.

The output has a plain bug. SaveSummary and SaveXYDataByRegion were both given the name ending in "_report.CSV", so the XY data overwrote the summary. The XY data gets its own name. While I am changing these names, I switch all the folder + "\\" concatenations to Path.Combine, so a folder with or without a trailing separator works the same. The file suffixes stay the same: DataScale, Presence, DensityScale, Density.ASC and the X/Y ASC pair. The System.IO import comes in and the unused ModestRLib.Common import goes.

Edge cases. If CalculateMaps is cancelled or returns no data or density map, it returns false before touching MapList. A template-only entry therefore survives, and a later export tries again. A region computed twice must not throw. A test should export a set of regions where one was first shown through the world-map path. It should check that every image and ASC file is written and that the summary and XY CSVs are separate files, each holding its own content. Running the export with no main form should use the fallback separators and finish without error.